The font size picker in the base tool offers no choices, because the static FontSizeCollection list starts empty and nothing fills it. Users should be able to pick any whole pixel size from 4 to 400, the same range PartHelper uses for that unit.

Right now fontSizeCollection is a static readonly List<float> created empty. The property FontSizeCollection only has a getter, so callers can change the contents but nothing here puts any values in. Whatever binds to it, probably a font size dropdown, ends up with an empty list. PartHelper already has a table of pixel sizes from 4 to 400, and this list should offer the same range.

The simplest fix is to build the list in its static initializer with Enumerable.Range(4, 397), turn each int into a float, and call ToList. That yields 4 through 400 inclusive, and it needs a using for System.Linq. I'd like to reuse PartHelper's table directly, but I still have to check how it is exposed and whether it fits here, so for now I copy the range and note the source in the doc comment. The list stays mutable through the getter. Any code that currently adds sizes to it would now create duplicates, so I need to search for callers. A test should check that the count is 397, that the first value is 4 and the last is 400, and that the steps are whole numbers.